In the create-directory popup, tapping Done or Cancel twice quickly, or pressing Back while the popup is already closing, tries to close it again and complete the pending result a second time, which can crash or pop an extra page. Each popup should close exactly once.

Right now OnCancelClicked, OnDoneClicked and OnBackButtonPressed each call PopupNavigation.Instance.PopAsync and then tcs.SetResult. The two click handlers are async void and await the pop before setting the result. A second tap lands while that first await is still running, so PopAsync is called again, which probably pops whatever sits beneath the popup. Then SetResult runs twice on the same static TaskCompletionSource and throws, because SetResult only accepts one completion. The back button can race the same way against a click.

I'll add a per-instance _closing flag that all three handlers check and set before doing anything. The first handler wins, and later calls return early; the back handler still returns true, so the system doesn't handle the press. I could switch to TrySetResult, but that only avoids the exception and still leaves the extra PopAsync. A test should fire Done twice, and Back after Cancel, and check there is a single pop and a single result.